When a collectible such as a tree takes a hit worth less than one whole item, its model does not update correctly. A tree cut halfway should show only its half model, and a hit that depletes it should refresh the model. Today neither happens reliably.

In the branch for hits below one whole item, the code adds the raw `hurt` onto `s_rest` and never calls `refreshModel`. That has two effects. The carried fraction can grow past what it should be. A hit that empties the item, where `m_injured_hp` reaches `ItemCig.Hp`, leaves the old model on screen. I will store the already clamped `value` in `s_rest` and refresh only when the hit depletes the item. That keeps partial hits cheap and still handles depletion. In the model refresh, the `!isFind` fallback that activates the last child of `m_BaseTransform` sits inside an enclosing block. When that block does not run, no model ends up active. I will move the fallback after the block so it applies whenever nothing matches.

A test should hit a tree twice and assert that exactly one active child remains, named "Half".